A dead player can still jump with Space and attack with X, which should not happen while the end screen is up. Separately, a player's hit on an enemy that has health but no EnemyMovement component, such as the floating enemy, throws an error after dealing damage. Dead players should not act, and hitting any enemy should work cleanly.

In PlayerLogic, the jump branch only checks `Input.GetKeyDown(KeyCode.Space) && grounded`, and the attack branch only checks X and `grounded`. A dead player who is still on the ground can therefore set an upward velocity or trigger `Attack()`. I am adding `!dead` to both conditions, and to the star-powerup bullet on C for the same reason. In Hitbox, `enemy.TakeDamage` runs first and then `enemyM.StartCoroutine(enemyM.justHit())` runs with no null check. On a floating enemy `enemyM` is null, so the call throws after the damage has already landed. I could require EnemyMovement on every enemy, but floating enemies do not walk. The better fix is to skip the hit pause when `enemyM` is null.

For the player test, I use the stretch where the player is probably already dead, since holding right leaves x at 2. I press Space and X together for one frame, then assert that vertical velocity stays 0 and that the "Attack1" animator bool is false. For the hitbox, I turn the level's floating enemy into a hurtable target: tag Enemy, a box collider, EnemyHealth at 30 with a slider. I place the player 1.2 to its left, run one frame, and expect health 20.